The shared math helpers have no way to map a float from one range onto another. Callers who turn an input or reading into something like a gauge or needle value, clamped to the output range, have to write the inverse-lerp-then-lerp step by hand each time. There is also no Vector3 counterpart to the Vector2 angle helpers: nothing blends three euler angles so each axis takes the shorter way round.

Today soltaLix.Math has MathVector2, with a Clamp and an angle smooth-damp, but nothing for plain floats and nothing for Vector3. I want a float class with two calls. The first gives where a value sits between min and max, clamped to 0..1. The second maps minIn..maxIn onto minOut..maxOut. I build both on Mathf.InverseLerp and Mathf.Lerp rather than writing the division myself, because both already clamp. That makes overshoot land on the out bound. An empty in range returns 0 from InverseLerp instead of dividing by zero, so the map gives minOut. A reversed out range such as 1..-1 works with no special case. The doc comments state these cases with concrete numbers so callers know what they get.

For Vector3 I add a per-axis LerpAngle using Mathf.LerpAngle, matching the per-axis style of the Vector2 smooth-damp. It is deliberately different from a plain Vector3.Lerp over euler angles, which sweeps the long way, as TweenBase's rotation does on purpose. Tests should pin down these cases: 0..10 in and 1..-1 out give 0.5 at 2.5 and -1 at 12, and 0.45 in 0.3..0.6 gives 0.5. Equal min and max should give minOut. For the angle blend, 350 to 10 at 0.5 should land at 360, which is 0 modulo 360, so that check has to compare modulo 360.